In the customer detail view, the customer list and the lookup lists (state, city, prefix, suffix, address type, phone type, event type and the rest) do not load through the unit of work the screen edits and saves in. Lookup values can then belong to a different session from the customer, and after a save the view only shows current data through a workaround. Every list on this screen should share the screen's unit of work.

The screen keeps its own unit of work in `_uow`. It assigns values such as the price level through it, and `_uow.CommitChanges()` saves it. There is already an `xpCState_ResolveSession` handler that gives out that session. In the data-source setup, though, none of the collections subscribe to ResolveSession, so they probably get some other session. After saving, the code clears `xpCollectionMain.CriteriaString` before `loadCustomer`, which looks like a way to force a reload. I will subscribe every collection, from `xpCollectionMain` through `xpCollection1`, to that one existing handler. That puts them all in the session that gets committed, so the criteria reset can go.

I will not switch them to the base form's `ResolveSession`, because its `unitOfWork` is a separate UnitOfWork begun from `currentSession`, not `_uow`. The base handler may still end up on the same events, so I will change it to keep a session that is already set. Whether that works depends on the order the handlers run in, which still needs a check. A test should save a customer and confirm that the reloaded view shows the saved values. It should also confirm that lookup objects set on the customer come from the same session, and that nothing breaks without the criteria reset.